The geometry model code refers to a number of member names on the linear-geometry enums: curve element kinds, curve-set flags, control-point selections and projection options. Those names do not exist on the enums today, so that code cannot build and the model has no agreed numeric meaning for the choices it makes. Every name the model reads should exist on the matching enum with a stable value. Existing names and their values must stay as they are, and the "any" mask for curve sets must keep covering exactly the sequence codes it covers now.

Each of the four enums the model reads has a fixed, small set of members. The element-kind enum goes up to BackTransitionIntermediateElement = 16. The curve-set enum ends at ANY = 8191, which its doc comment calls a mask over the sequence codes above it. The control-point selection enum stops at Centroid = 4. The projection enum has only None, Projection and Perpendicular. The geometry model probably asks for members beyond these, so those references cannot resolve. I want to add the missing names without disturbing any value that may already be stored or compared.

For the element-kind enum, some of the requested names describe positions or curve primitive numbers that match existing codes. First, Second, Third, Fifth and Sixteenth, and CurvePrimitive_11 to 13, should reuse values 1, 2, 3, 5, 16 and 11 to 13, so they act as aliases and do not create new kinds. The model's own tags (BackSpiral, AheadSpiral, LineToLine, MainTangent and so on) are new kinds, so they take fresh values from 17 through 34. I could give every name a new value, but then a positional name and the kind it refers to would no longer compare equal, which defeats the point. The cost of aliasing is that Enum.ToString and reflection may return either name for a shared value. Any code that prints or parses these names still needs a check.

For the curve-set flags, 8191 is 2^13 − 1, so the new flags Condensed, OpenConnectedChain and Same go at 8192, 16384 and 32768, each one bit above the mask. That leaves ANY unchanged, and a test against ANY still ignores these flags. If the new flags took values below 8192, they would overlap the sequence bits. The selection and projection enums are plain choices, not flags, so their new members just continue the numbering from 5 and from 3.

The tests should check four things. The old values are unchanged. The aliases equal the codes they point to, for example First equals 1 and Sixteenth equals BackTransitionIntermediateElement. None of the new curve-set flags intersects ANY. All new non-alias values are distinct within their enum. Any switch statements over these enums elsewhere probably need new cases, and that needs a look.